The menu GUI code is hard to read and easy to break. Joystick axis and button names are typed as raw strings in many places ("Joy0X", "Joy1O", "Joy0A" and so on), so one typo silently breaks controller navigation. The code is also full of redundant casts in the layout math, the skin check is noisy, and the gamepad binding check compares against a bare number rather than a named value. I want this cleaned up so controller input names are referenced in one consistent way and the layout code reads clearly, with menu behaviour, layout and input handling staying exactly the same.

The GUI class polls joystick input through CustomInputManager.GetAxis and GetButton, passing hard-coded string names: "Joy0X", "Joy1X", "Joy0Y" and "Joy1Y" in the directional navigation block, and "Joy0O", "Joy1O", "Joy0A" and "Joy1A" in navigateSelectP1, navigateSelectP2, navigateBack, navigateAny and navigateStart. Each name appears several times. A misspelling would compile fine and only show up as a dead stick or button at runtime. I want every call site to use a named constant on CustomInputManager, such as JOYSTICK_0_AXIS_X or JOYSTICK_1_BUTTON_O, so the compiler catches mistakes and the names live in one place.

Those constants have to exist on CustomInputManager and hold exactly the strings used today. The axis and button names probably have to match whatever CustomInputManager registers internally, so changing the text even slightly would break input. I will check that class and add any constants that are missing. This is also the main thing a test should pin down: each constant equals the literal it replaces, and navigateSelectP1, navigateBack, navigateStart and the stick thresholds of -0.4f and 0.4f keep behaving as they do now for both joysticks.

The binding check `joystick_button != 0` relies on C# letting the literal 0 convert to any enum. Comparing against CustomInputManager.ButtonType.None says what is meant. It only behaves the same if None has the value 0, and I need to confirm that in the enum before switching. If None were some other value, this would change which buttons count as unbound. Similarly, `(bool)skin` can become `if (skin)`, because both go through Unity's implicit bool conversion on UnityEngine.Object, which also treats destroyed objects as false.

The rest is removing explicit float casts in the layout math. I have to make sure none of them changes evaluation order. In the array drawing loops, `(float)(column * array_offx) * xp` becomes `column * array_offx * xp`. Multiplication is left-associative, so `column * array_offx` is still computed in int arithmetic and then promoted to float when multiplied by xp. Rounding and any overflow behave as before. The same holds for `j * array_offx`, `tex.width * percentWidth`, the scrollbox padding expressions, offx, offy, width and height passed to getRectSize, `scrollbox_height * yp`, the fontSize scaling in both the layout pass and setFontSize, and the text_padding RectOffset. In each case a single int meets a float and is promoted implicitly, and the outer `(int)` truncations stay where they are. `screen_height = height - last_height` also promotes the int operand the same way.

I am deliberately not changing any formula, rounding or scaling factor while doing this. For example, the padding rect scales top and bottom by xp rather than yp. That may look odd, but it is outside the scope of this cleanup, and a pure tidy-up is easier to review when the numbers are provably identical.

Beyond adding the constants and confirming ButtonType.None, nothing else in this class depends on the edits. Other files that pass the same string names to CustomInputManager probably deserve the same treatment and still need a look. A quick manual pass through the menus with keyboard and two controllers should confirm that navigation, selection, back and start still respond as before, and that laid-out rects and font sizes are unchanged at a couple of resolutions.